The test helper that dismisses message boxes closes the box directly instead of clicking OK the way a user would. Teardown also waits for MainForm's thread but ignores whether it finished. Tests should answer dialogs as a user does and fail visibly when the form's thread hangs.

Today the message-box helper finds a visible form whose type name contains "MessageBox" and reads its "msgbox_text". It then calls box.Close() on the UI thread and posts an empty BeginInvoke so that Mono's modal loop notices. Closing the box is not what a user does, so the dialog's result probably differs from an OK click, and code that checks the result may take a different path under test. I want to press the first button in the box's "buttons" array with PerformClick, inside the same Invoke, and keep the extra message, because the modal loop still only sees the result at its next message.

In teardown, thread.Join(15000) discards its return value, so a form thread that never ends goes unnoticed. I'll keep the result and still close every port in cc.phs first, so nothing leaks. Only after that do I throw a TimeoutException when the join failed. A test should show that a hung form now makes teardown fail.